Maps need item tiles: cells the player can trigger to make something happen, such as generating something. Today the game only reads item, emblem and collection tables, so there is no way to define what a tile is or what it does. Designers should be able to describe tiles and their actions in a CSV under Resources, loaded with the other tables and looked up by id.

Right now the ResourceManager constructor reads items, emblems and collections through ReadTable, and fills one dictionary per table keyed by id. Each table has a lookup that returns null when the id is missing, such as the emblem one built on TryGetValue. The new map code needs the same thing for item tiles. An ItemTile resolves its row from a data id, and the Terrain keeps those tiles per grid cell. So I add an itemTiles dictionary and a GetItemTileByID accessor, in the same shape as the existing ones. I also extend the class comment to list the new itemtiles table.

I could parse the row inline as the collection loop does, but a tile row has an actions column, written as TYPE:param entries separated by ';'. That parsing belongs in the ResourceItemTile constructor, so the manager just builds one per row and stores it by id. A duplicate id keeps the last row, as it does for the other tables. An unknown id returns null, and callers such as ItemTile need to cope with a null data.

A test should load a small itemtiles table and check several things. GetItemTileByID returns the row with its actions parsed. An action with no param gets an empty string. A missing id yields null. Loading still fails loudly if the file is absent, which is probably how ReadTable behaves, but that needs a look.